SetToolTipWidth uses the cryptic names tp and v for the tooltip and its native window handle. Rename them descriptively so the reflection lookup and width message read clearly. This matches the renaming of terse locals happening across the RLS3060 code, with behaviour unchanged.

SetToolTipWidth returns early unless the platform is Win32NT. Otherwise it reads the non-public Handle property of a ToolTip through InvokeMember with NonPublic, GetProperty and Instance binding flags, and casts the result to IntPtr. It then sends message 0x400 + 24 with 0 and 500 to widen the box. The parameter is tp and the handle local is v, so the reader must work out what each one holds. I'll rename them to toolTip and handle, which says exactly what the reflection call returns and what SendMessage receives.

The change is confined to the method body and the parameter name. Callers such as SetToolTipWidthAll pass the tooltip by position, so they probably need no edit, but I'll check for any named-argument use of tp. The Mono guard, the binding flags, the message number and its arguments stay exactly as they are. A test, if any, only needs to confirm that the width is still set on Windows and that the method still returns early elsewhere.